After a live-start call bails out early, because the state changed while waiting or the token/result check fails, later live-start calls hang forever. Errors after the refresh task has started can also free the gate twice. Live starts should keep working after any early exit.

DoAsyncLiveStart takes agc, which is probably a semaphore acquired just before the re-check of b_. It then has two early returns, one when b_ is now false and one when y(token, res) fails. Neither releases agc, so the gate stays held and every later caller waits on it. The catch block does the opposite: it releases agc unconditionally. But once the refresh work is started through Task.Factory.StartNew, that inner task probably owns the release after its refresh and pause. An exception thrown after that point would then release a second time.

I can't wrap the method in try/finally, because the release has to happen only after the inner task finishes its pause, and a finally here would run too early. So I release explicitly on each early return. I also set a handedOff flag just before StartNew and skip the catch's release once ownership has moved. A test should cover both early-exit paths followed by a successful call. It should also check that the gate count never goes above its starting value when an exception happens after handoff.